Two spots in this form cast controls to Control before reading Text or setting Visible. These casts are redundant and make the code harder to read. Remove them with no change in behaviour: the test box stays hidden for non-tester users, and speech output is unchanged.

In the form setup, when the UserName app setting is not "tester01", the code hides txtTest by casting it to Control and setting Visible. In the speech routine it casts TC to Control to read its Text, then swaps the "1." through "7." markers for spoken item labels and passes the result to synth.SpeakAsync. Visible and Text are public properties of Control. Any derived control exposes them directly, so the casts add nothing. I should still check the declarations of txtTest and TC, since a derived type could hide either property with a `new` member and the cast would then pick a different one. That is probably not the case here.

The fix is simply to drop the casts. I won't touch the leading-space pause or the chain of Replace calls. I also won't touch the AttributeModule check that follows. A test should confirm that txtTest is hidden only for users other than "tester01", and that the spoken string is the same as before.